The chip behaviours wrap `currentPanelIndex` in an `(int)` cast every time they compute the target panel. The cast looks unnecessary and clutters every spawn call. The indexing code should read plainly, with the spawn position and game behaviour left exactly as they are.

In the lifesword chip, the attack coroutine spawns the sword at the panel one ahead of the player. It reads `currentPanelIndex` from the child `PlayerBehavior` and casts it with `(int)` before adding 1. The same pattern shows up in the sword, widesword, longsword and shockwave chips, and the thunder chip applies the same cast but reads `PlayerBehavior` with `GetComponent` rather than from a child. There are also similar `(Texture2D)` casts in the background code. If `currentPanelIndex` is already declared as an int, the cast does nothing and only adds noise. I'd rather drop it in every one of these call sites together so they stay consistent, not change one chip alone.

The risk is the field's type. If it were a float or some other numeric type, removing the cast would either fail to compile or change the overload or rounding behaviour. So I still need to confirm how `currentPanelIndex` is declared in `PlayerBehavior` and what parameter type the first argument of `spawn` expects. The damage from `calculateDamage(400)` and the trailing 1 stay as they are. A check should confirm the sword still lands on the panel one ahead of the player.